Course, speed and direction from the GPS come out wrong. Standard VTG sentences, with or without the NMEA 2.3 mode field, are rejected, so course and speed are never reported. The bearing between two fixes only spans -90 to 90 degrees, so half the compass is lost, and a purely north–south move gives infinity or NaN. Distances and speeds also treat a degree of longitude as long as a degree of latitude, which overstates east–west movement away from the equator. I want VTG sentences accepted, a proper 0–360 compass bearing, and east–west distances scaled correctly for latitude.

GetCourseAndSpeed splits the line on NmeaColumnDelimiters and then insists on exactly 11 parts before it reads field 1 as the course and field 7 as the speed in km/h. A standard VTG sentence has fewer fields than that, so the check fails and the method never reports anything. I'll accept 9 parts for the plain sentence and 10 for the NMEA 2.3 form, which adds a mode field after the K. The field positions of course and speed are the same in both forms, so only the length test and its comment change. The non-empty checks on fields 1 and 7 stay as they are.

ComputePolarVector builds a flat east and north offset in metres. It multiplies both longitude and latitude differences by MetersPerDegree. That is right for latitude. A degree of longitude, though, shrinks by the cosine of the latitude. At 60 degrees north a one-degree step west currently comes out as a full degree of arc when it should be half. I'll scale dblH by the cosine of the mean of the two latitudes, converted to radians. ComputeSpeed has the same Pythagoras form with KmPerDegree and needs the same factor on its longitude term. Otherwise speed and polar distance would disagree with each other. I'll also extend the MilesPerDegree summary so nobody reads it as valid for longitude unscaled. I'm keeping the flat approximation rather than moving to a great-circle formula. Both methods are framed as simple Pythagoras over short hops between successive fixes, and the mean-latitude correction is the part that matters at those distances.

The heading is 90 * Atan(dblV/dblH) / (π/2). Atan folds opposite directions onto each other. When dblH is zero, which is exactly a move due north or south, the division produces an infinity or NaN. I'll switch to Atan2. dblH and dblV are pos1 minus pos2, so the offset from pos1 towards pos2 is the negation of each. Atan2(-dblH, -dblV) takes east over north, which yields a bearing measured clockwise from north. Adding 360 to negative results gives 0 for north, 90 for east and on up towards 360. Atan2 has no division, so the due-north and due-south cases come out cleanly. The existing scaling from radians to degrees stays, and so does the elevation calculation.

Since the longitude term now depends on latitude, east–west distances near the poles collapse towards zero, as they should. The dblH used for the bearing is the cosine-scaled one, so the bearing is consistent with the corrected distance and not skewed towards east–west.

A test should pin down all three fixes. It should check that a plain VTG sentence parses to course 54.7 and speed 10.2, and that the same sentence with a mode field is also accepted. Then, at 60 degrees north, it should take a fix one degree to the west. The distance should be half of MetersPerDegree and the heading 270. A fix one degree south should give a heading of 180. The same westward pair one hour apart should give a ComputeSpeed of half KmPerDegree.